The Android resources in the companion app follow no single naming pattern. Layouts are PascalCase, ids mix styles like nav_view and contentFrame, and string names such as label_… or file_storage_… do not say which screen or flow they belong to. The resources are being moved to one consistent lower‑case, feature‑prefixed scheme. The navigation drawer fragment must follow, or the project stops building. The drawer, its menu, the header, and the export-permission snackbar and dialog must behave exactly as they do now. Command calls should also match the form used elsewhere in the Droid project.

This fragment inflates the drawer layout and finds the NavigationView. It registers itself as the item-selected listener and checks the device scan list entry first, because that is the starting screen. If the header TextView is present, it binds it. Selecting the scan list or About entry checks that item and runs a navigation command. Selecting the email entry does not change the checked item. Instead it starts a storage-permission flow that may show an indefinite Snackbar with a rationale. When permission is denied, it shows an AlertDialog with a title and a message. Every one of these lookups uses a resource name that is about to disappear.

The need is mechanical but touches a lot. The layout, view, menu and string resources are being renamed, so every Resource.* reference here has to point at the new name. NavigationView becomes drawer_content and nav_view becomes drawer_navigation_view. The three menu ids become drawer_nav_device_list, drawer_action_mail_device_list and drawer_nav_footer_about. The header id becomes navigation_header_container, and the Snackbar anchor becomes main_frame. The export rationale and no-permission strings take the permission_storage_export_* names. The import rationale and no-permission strings used by the activity take permission_storage_import_* names, so the two flows stay distinct. I'm not adding aliases or keeping the old names alongside the new ones. Duplicates would bring back the inconsistency this work is meant to remove.

While I'm in here, I'll change the parameterless Execute() calls on the commands to Execute(null). The activity already calls CancelImportDeviceListCommand.Execute(null), and the other fragments are moving to the same form, so this keeps the project uniform. It probably also stops this code depending on the parameterless overload that the MvvmCross command type offers.

The main risk is a rename that still compiles but points at the wrong thing. Three cases matter. First, if drawer_nav_device_list is not actually in the drawer menu, FindItem returns null and CheckNavigationItem gets a null item. Second, if main_frame is missing from the activity's layout, FindViewById returns null and Snackbar.Make fails at runtime, not at build time. Third, the switch case ids must match the menu XML exactly. Otherwise a tap silently does nothing, since there is no default branch. The header lookup is already null-guarded, so a missing header does not crash, but the binding would quietly stop working. The other fragments use MenuResourceId to keep a drawer entry checked, so they need the same new ids. That matters most for About: its id becomes drawer_nav_footer_about, replacing the old menu_about.

To test this, I'd check the following. The drawer inflates and starts with the device list entry checked. Tapping device list and About checks the right item and navigates. Tapping the email action leaves the checked item alone. With storage permission denied, the rationale Snackbar shows on the main frame with the export text. A denied permission result, judged only on grantResults[0], shows the export no-permission title and message.